The comment above CellFormatIndex is wrapped unevenly: one line runs well past the width of the other comment lines, and the next is cut short. It should be rewrapped to the common width so the file reads consistently. Its wording and the code's behaviour must not change.

The comment describes how CellFormatIndex picks a format index. A cell whose generated id appears in multilines gets one of lh's formats. A cell holding a link gets its style's link format through hyperlinkStyle. Otherwise the cell gets its style's format, taken from the merge style, table:style-name, or the column's default cell style. An unknown or named style gives 0. The text is right, but one line ends at "the default" and runs longer than the lines around it. The next line is left short. I only move the break so that "or the default cell style of its column" starts the next line. I keep every word.

The doc comment on kj, the styles.xml writer, has the opposite problem: a line breaks early after "the named cell". I reflow that one the same way in this pass. There is no behaviour change, so no test applies. It is enough that the code still builds and the method bodies are untouched.